When the text-driven start runs the game, an auto draw or a reward sequence plays through entirely between two commands, so the player only ever sees the final screen. The player should see the screen at each ball drawn in a draw that runs by itself and at each reward window once its amount appears. An empty line should then let the game go on. Tests also need a way to step through these moments.

Right now RunUntilIdle runs frames until Engine.IsWaiting has been false for a few frames in a row, or until 15000 frames have passed, which is about five simulated minutes. An auto draw or a chain of reward windows keeps coroutines waiting, so the whole sequence passes inside one call. The start program, and any test, only gets to see the end. The ResultDisplayTest works around this by driving Engine.RunFrame itself and polling each RewardPrize animator. I'd rather not copy that into the start. Instead I'll split the loop into RunUntilStop, which returns true when it stops early, and keep RunUntilIdle as a loop over it for callers that want the old behaviour. A stop happens when DrawManager.DrawnBalls grows while DrawManager.IsAutoDraw is set. It also happens when the RewardAmount animator's IsVisible goes from false to true.

Both conditions are edges, so the scene has to remember ballsSeen and amountSeen between calls. Without that, a later call would stop again on the same ball or the same still-visible amount. The ball count must update even when auto draw is off, so manual balls don't count as new ones later. Returning false means the game is idle. The start program then treats an empty line as "go on" only after a stop. Tests should check three things. A normal-mode auto draw stops after exactly one ball. Turning the toggle off makes the call return false with the manual button showing. The reward sequence stops once on the golden ball window and then once on each prize tier.